When the casino client is started again after a successful login, the user name should already be filled in on the login panel. The password should stay empty and never be written to disk, so users don't retype their name and their secret isn't stored.

Today the test for the balance only checks that, once alice logs in with "secret", the balance shows as "1234.50". Nothing covers what happens on the next start. The login flow probably doesn't keep the user name, so the panel comes back blank. I want the user name remembered and the password explicitly not remembered. Storing both would be the simpler path the login code might invite, but that puts the password in plain files under the data folder, which the user never asked for.

The test should restart the program against the same data folder and show "LoginPanel". Username should read "alice" and Password an empty string. It should also scan every file directly in DataFolder and assert that none contains "secret". That check catches a leak through any settings or cache file at the top of that folder, not only the one meant for the name. The test gets renamed to say this. ProgramRun probably needs Restart and DataFolder, and the code that saves the login still needs a look.